Several entity properties that view models read as plain integers are now nullable: product, invoice measure unit, supplier, deposit and similar ids. The requirement view models and the related purchase, transaction and pallet screens no longer compile against them. They need to build again and keep their current behaviour. Each view model property should still expose an int, and a missing id should come through as 0 rather than crash the screen.

In the requirement view model, ProductId falls back through RequirementModel, then PurchaseOrderRowModel, and finally EstimateMachineMaterialParam.ProductId. That last operand is now an int?, so the whole expression no longer yields an int. The purchase-order branch and the purchase-catalog branch have the same problem. Each one compares InvoiceMeasureUnitId with an id that is now nullable, purchaseOrderRow.InvoiceMeasureUnitId or purchaseCatalogRow.PurchaseCatalog.MeasureUnitId, and then assigns that id to the int property, which no longer compiles.

One option is to make ProductId and InvoiceMeasureUnitId nullable themselves, but that spreads int? into every consumer and binding. Another is to use .Value, which throws on null. I'll use GetValueOrDefault() instead. It keeps the public int shape, and a null becomes 0, which elsewhere in this code already reads as "not set".

I'll keep .Value only where a guard already rules out null. One case is the BOM PurchaseSupplierId, which is checked with IsNullOrZero first. Everywhere else I'll convert the same way: supplier ids passed to the catalog price helpers, deposit ids passed to GetUserAvailableDeposits, pallet product and location ids, machine group ids, waste reason ids and production order ids. I also need to search for further compile breaks.

A few edge cases matter. The doc comment on ProductId stays true: EstimateMachineMaterialParam itself is still read without a null check, so only its ProductId is defaulted. For the comparisons, a null source id now differs from any real unit, so InvoiceMeasureUnitId becomes 0. That probably deserves a later look, but it avoids a crash. Tests should check that a null ProductId in estimate mode yields 0 and that a set value passes through unchanged. They should also check that a null invoice measure unit on a purchase-order row sets InvoiceMeasureUnitId to 0, while a matching non-null value leaves it as it was.